The bulk-email sent indexing compares against EntityType.BulkEmail, but EntityType has no such member, so this code can't build. BulkEmail sources must still get their entity id as the single permission id, and EntityType must stay as it is.

Right now the branch that writes the BulkEmail entity id as the only permission id depends on an EntityType.BulkEmail member. EntityType has no such member. Adding one is the obvious fix, but it isn't safe: the enum has aliased members, and a new member would change which names Mono gives those aliases. Any code that stores or compares those names would then behave differently. So I'll leave the enum alone. Instead I'll turn BulkEmailEntityType into its name with ToString() and compare that to nameof(ItemType.BulkEmail), which ItemType does define. I'll also put the reason in the comment so nobody "fixes" it back.

The catch is that this only works if a BulkEmail entity type's value names itself "BulkEmail" on ToString(). How that value gets stored still needs a look. An aliased name coming back would make the check fail without any error. A test should index a bulk email sent from a BulkEmail source and confirm that the permission list holds exactly the entity id. It should also confirm that other source types still go down the other path.